When the built-in characters are 2D (UI) ones, pressing Next on the customise screen's character carousel should slide the new character in and leave it upright at its slot's origin. At present it ends up misplaced or turned. Whichever characters a build uses, the carousel should behave reliably.

Today, when TweenItemOn places an item off screen before sliding it left, it sets myRect.anchoredPosition from parentRect.position.x minus nextX. That mixes the parent's world position into the child's anchored space. On a screen-space canvas the world x is in the hundreds of pixels, so the start point, and probably the end point too, is wrong. I'll start from the item's own anchoredPosition.x instead, offset by nextX, which is the larger of the item's width and the screen width. Once the offset is relative, parentRect isn't needed.

The 2D path is also inconsistent. On creation it calls CharacterWalkOn, the 3D walk that probably rotates and moves the transform, rather than TweenItemOn into characterPositionHelper. I'll switch it to the tween. In the change handler's else branch, CharacterWalkOff runs even when prevCharacter is null, so I'll guard it. A test should load the characters as RectTransform prefabs, tap Next, wait, and assert that the helper's child has identity localRotation and zero anchoredPosition.